The video capture service sometimes receives a broken configuration: whenever the JSON contains backslashes next to a quote, such as escaped quotes or paths ending in a backslash, it is mangled on the command line. Also, sending an updated configuration does not reflect the session's current maximum highlight duration. The service should get the exact JSON and the right capture length.

At launch, the configuration is serialized with JsonUtility and wrapped in double quotes for the service's command line. The only escaping is a plain replace of every quote with backslash-quote. Under Windows command-line parsing rules, 2n backslashes followed by a quote become n backslashes plus a quote that toggles quoting, and 2n+1 become n backslashes plus a literal quote. JsonUtility escapes quotes inside string values as a backslash-quote, and a path ending in a backslash is serialized as a double backslash before its closing quote. Both come out wrong after the plain replace. So each run of backslashes right before a quote has to be doubled before the escaped quote is added. A regex that captures that run and emits it twice, then backslash-quote, handles this. Backslashes that are not followed by a quote stay as they are. The JSON ends in a brace, so the closing quote I add is not a concern. A test should round-trip JSON that holds escaped quotes and trailing-backslash paths through the argv parser.

Separately, the path that sends VideoMessageType.UpdateConfig passes along whatever CaptureDuration was set before. I'll set it from m_systemData.torritroSessionVideoData.maxHighlightDuration right before the message is sent, so the update carries the current duration.